ScheduleDetail describes its cvpassword field as Bytes, but the property is an ordinary string, like wspassword, which is already described as String. Anything that reads the field descriptions to decide how to read or write the value gets the wrong kind for cvpassword, in both the single-field lookup and the full field list. The field ids in this class are also written as unsigned literals, while ids elsewhere in the message classes are moving to plain int. cvpassword should be reported as a String in both places, and the ids should match the int convention, with no other field's description changing.

ScheduleDetail answers for its fields in two places. getFieldDef switches on a bucket number and then on fieldId, and returns an Fdef holding the name, a PrimitiveType, the id, a list flag and an enum flag. getAllFields builds a List<Fdef> that repeats every one of those descriptions by hand. Every id in both places is written with a u suffix, so it is an unsigned literal.

The defect is in cvpassword, id 8102926. Both getFieldDef and getAllFields describe it as PrimitiveType.Bytes, but the property is a string. The sibling field wspassword is described as PrimitiveType.String. The comment above the cvpassword case says this directly and warns that getAllFields repeats the same description. Any serializer or reader that trusts these descriptions would handle cvpassword as raw bytes rather than text. Making it String in both places fixes that, and the now-stale comment can go.

The id type is a separate, mechanical concern. The related message classes drop their (uint) casts on Fdef ids and pass plain literals. The new test reads ids into int variables from getNameToFieldId. So the codebase is probably settling on int ids, and Fdef probably accepts an int now; I still need to check its constructor. Dropping the u suffix here keeps this class in line. I am doing it in the same pass so that every Fdef construction in the file has one form, and getFieldDef and getAllFields cannot drift apart again on either the type or the id. I considered keeping the unsigned literals and relying on conversion, but that keeps a form the rest of the project is moving away from, and it depends on a conversion I would rather not rely on.

On edge cases, every id here is positive and well below the int limit; the largest is 15979716, for domain. Nothing changes value when the suffix goes, and the bucket-and-switch dispatch in getFieldDef reads the same. I have to keep every other argument exactly as it is. listOfUsersGroups keeps its list flag true. reportFormat and reportFilterType keep PrimitiveType.Enum with the enum flag true. pdfOptions and listOfUsersGroups stay Class. The UnsignedInt fields stay UnsignedInt: overwriteFile, saveReport and localeId. The only semantic edit is cvpassword's type.

Beyond this file, the other generated message classes need the same id treatment, and some are already being changed that way. Whatever serializes or deserializes ScheduleDetail from its Fdefs probably branched on Bytes for cvpassword. I should look at whether it now takes the string path cleanly, and whether stored data was ever written as bytes for that field.

A test should pin three things. First, getFieldDef for cvpassword's id returns PrimitiveType.String. Second, the cvpassword entry found in getAllFields also reports String, so the two sources agree. Third, a round trip through the XML helper returns the cvpassword text unchanged. It is worth also checking that getNameToFieldId("cvpassword") still yields 8102926, and that wspassword, the enum fields and the list field keep their kinds. That last check would catch a slip made while editing the ids.